When the rank board switches to a shorter arena or combat list, rows from an earlier, longer list stay marked as current data and can show stale entries. The third fill already clears the leftover rows this way. Arena and combat should behave the same, so the board only shows rows from the list that is loaded.

Each fill walks data.top_unit, looks up the matching row in m_dictItem and sets name and union text on it. Rows whose rank goes past the new list's count are never touched in the arena and combat fills. So a row filled by an earlier, longer list keeps its update flag and its old text. The fill near the end of the file already handles this. It loops over keys from top_unit.Count + 1 up to 51, and calls SetUpdateData(false) on any row that exists. Its comment says the arena and combat fills lack this step.

I'll add the same loop to both fills, after the per-entry loop and before ToggleItemsCol(true). That keeps all three fills the same. I'll also update the comment so it no longer says the other fills differ. Factoring the loop into a helper would be tidier, but three short copies match how the existing fill is written. The loop assumes ranks run 1..Count with no gaps. A gap would leave a stale row inside the range. For testing: load a long list, then a shorter arena or combat list. Rows past the shorter count should be flagged as not updated. Rows inside it should be unaffected.